The lobby tests get the SMS verification code by reading `GameServer.instance.lastCode` straight off the fake server. That ties them to how the server stores the code, not to anything a player would see. The tests should take the code from the server's printed SMS line in the run output, the same way a person reading the console would. The tests for empty or malformed input should still prove that no SMS was sent. Binding, switching accounts and logging in should all behave exactly as they do now.

Today three tests in `LobbyTests` reach into `GameServer.instance.lastCode` after they send a code. They type that value into `CodeInput` or pass it to `call Avatar bindPhoneNumber`. The validation test also asserts that `lastCode` is null once all the bad-input cases have run, which is how it shows no code went out. Every one of these checks depends on a server field rather than on the output the test harness already collects from `Play.Run`.

Other parts of this work are changing how the server reports a sent code. It now prints a line containing "验证码" followed by the digits, and the sent-code output probably also contains the text "SMS to". So I'll add a small helper on `Play` that matches "验证码 (\d+)" in printed text and returns the digits. Each test will keep the string returned by the run that sent the code and pull the code out of it. In the first test that is the `shown` output from the sequence that clicks SendCode, waits and shows. In the bind test it is the output of `call Avatar sendCode`. In the switch test it is the output of typing the phone number and clicking SendCode. I could keep `lastCode` purely as a test hook, but matching printed output keeps the tests tied to what is observable.

The null check needs a replacement. Rather than asserting one field once at the end, I'll assert inside the loop that each case's output does not contain "SMS to". That way each bad-input case (empty code, the five-digit "12345", and so on) is checked on its own. This only works if the server's sent line really contains "SMS to", so I need to confirm that wording in the server change. One edge case: if the regex finds no match, `Code` returns an empty string. A test would then type an empty code and fail on the following assertion, which is loud enough.

The remaining assertions stay as they are. "验证码错误！" is still expected for 000000, "登陆失败,没有此账号!" for the real code on an unknown number, the nicknames still switch, and the scene check is unchanged.